The IndWaste business component files carry a pile of using directives they never use, such as the SQL, security, utility and resource namespaces. This clutters the code and causes needless dependencies. Each file should import only the namespaces it actually references, and behaviour should stay the same.

The IWNDServiceInspectionTypeComp file imports many Welririx.Core namespaces: Resource, Data.SQL, Data.SQL.SQLServer, Utility, Interfaces, Security, Security.Contexts and Extensions. It probably needs only Core, Business, Data and Attributes for the component base class, the DB references and the attributes. The unused imports add noise. They may also pull in assembly references or cause ambiguous-name problems later. I am trimming this file to the four namespaces it needs. The sibling IndWaste files get the same treatment, each one pruned to its own set rather than forced into one shared list.

Nothing else in the file needs to change. If one of the dropped namespaces did supply a type or extension method, the build fails at compile time. So the check is a clean build of the project. I should also look for extension methods from Welririx.Core.Extensions, since their use is easy to miss. No runtime test is needed because behaviour does not change.